Clearing the project selection in the Revit connector UI, by setting SelectedProject to null, crashes with a null reference. That happens because the setter always reads the project's Role. Clearing should work cleanly: skip the application report and still refresh the design model lists.

The SelectedProject setter stores the value and then dereferences SelectedProject.Role. It uses the result to report Vent for role 2 and Pipe otherwise through setApplicationInfoAction, and then calls InitDesignModels. Any null assignment, for example when the project list is reset or the selection is cleared, throws at the Role read. That happens before InitDesignModels runs, so the design model lists are never rebuilt. I want to guard only the application-info call with a null check. With no project there is no meaningful role to report, and inventing a default like Pipe would misreport the current application. InitDesignModels should still run unconditionally so the four lists are rebuilt for the cleared state. Returning early on null would leave those lists holding data from the previous project.

I also need to update the comment above the setter. It should say the Vent/Pipe report happens only for non-null assignments, while the rebuild happens on every assignment. I should probably check that InitDesignModels itself copes with a null SelectedProject, since it will now run in that case.

A test should assign null and confirm three things: no exception, setApplicationInfoAction is not invoked, and the design model lists are rebuilt. It should also confirm role 2 still yields Vent and other roles yield Pipe.